In the post-parsing code of the BooruUs HTML handler, the local variable that holds the matched tag elements is called `tags`. That name is easy to mistake for the post's final tag collection. It should be renamed so readers can tell the raw HTML nodes apart from the parsed tag data, with behaviour unchanged.

Right now `tagSelector.Find` runs against `postDataContainer`, and its result is stored in an `IEnumerable<HtmlElementNode>` named `tags`. The loop then reads each element's "class" attribute to work out its type. The name `tags` probably collides in meaning with the tag lists built nearby, maybe even with a variable in the enclosing scope. That makes the loop harder to follow and invites mistakes when this block is edited.

I'll rename it to `tagNodes`, which says these are HTML element nodes. The only reference is the `foreach`, so that is the one other place to update. The loop variable `tag` stays as it is because each item is a single node. This is a pure rename, so behaviour does not change: the same selector, the same container, the same handling of `class`. The existing parsing tests should still pass without any edits. I'll still do a quick search to confirm nothing else in this block refers to the old name.